The hyperlink-removal part of ExcelToolboxForm11 does not build together with the rest of the form. It declares its own FW1, FW2 and FW3 scope radio buttons, while the other parts of the form use SelectionRadio, ActiveSheetRadio and WorkbookRadio for the same choice. It also calls help, logging and error helpers under names that the other parts no longer use. One handler opens a comment form that exists nowhere in the project. I want this file to compile and to behave like its sibling files, so the form can be built and used again.

Today this part of the partial class declares three public radio buttons, FW1, FW2 and FW3. RemoveHyperlinksClick uses them to decide the scope: the selection clipped to a range, the active sheet's used range, or every sheet in the workbook. The other parts of ExcelToolboxForm11 refer to the same three choices as SelectionRadio, ActiveSheetRadio and WorkbookRadio, and they copy those values into DeleteContentDialog, SheetToolForm and OptionsForm. Two sets of names for one group of controls is the first thing that stops the build. The declarations here probably duplicate or clash with whatever defines the form's controls elsewhere, so I drop them and read the shared names. The order stays the same: selection, then active sheet, then workbook.

The second problem is the helper calls. The Ctrl-held help path creates a StatusReporter, backups and the final log entry go through ExcelBridge.DebugLogSink with RecordAction, and the catch blocks call InitializeHelpers. The sibling files are being moved to MessageDialog for help and to ExcelTools.ExcelHelper.MsgErr in their catch blocks. The DebugLogSink that matches them probably lives under ExcelTools.ExcelHelper and exposes RecordOperation. I switch every call in this file to those names so the whole form agrees. BackupRange and BackupWorkbook keep the same arguments, 0 for ranges and 1 for the workbook. One thing changes in behaviour: a failure in OpenOptionsDialog2 will now show the error message that MsgErr gives, where before it went to InitializeHelpers. That matches the other handlers. I should still check that MsgErr takes no arguments and does not close the form.

OpenPageDialog creates a CellCommentForm, and no file declares that type under any name. I could write a stub form to satisfy it, but a stub would make the button look like it works when it can't. I could also delete the handler, but that would lose it for whoever later supplies the form. The other parts of the class have the same issue with SheetToolForm and OptionsForm. So I move OpenPageDialog, together with ResetOptionsDialogHandler and ShowOptionsDialog, into one separate partial file kept out of the build, and list them in the README. If any designer code still wires an event to these handlers, that wiring has to go as well, or the build breaks in a new place. I still need to look for that.

OpenPicCommentDialog stays in the build. It passes the scope to the picture comment form by setting that form's own FW1, FW2 and FW3 from SelectionRadio, ActiveSheetRadio and WorkbookRadio. Those names on the target form are its own controls, so they stay. I should check that the picture comment form really declares them. The same applies to DeleteContentDialog, whose caller in another part is being moved to FW1, FW2 and FW3.

The edge cases in RemoveHyperlinksClick do not change. If the selection does not overlap the clipping range, Intersect returns Nothing and the method stops. A protected sheet shows a message and exits. In workbook mode the backup happens once, before the loop, and sheets already processed keep their removals when a later protected sheet stops the run. Hyperlinks are deleted cell by cell, so a partial failure leaves earlier cells cleared. The keep-open checkbox still decides whether the form closes after success.

A test should first confirm that the project compiles with the excluded file left out. Then, with each radio button checked in turn, it should check that hyperlinks are removed only in the matching scope and that the success message and log entry appear. A Ctrl-click on each remaining button should open the help dialog titled from the sender and do nothing else. Opening the picture comment tool should carry over the scope choice and the keep-open flag.